The shot bubbles are handled with a hard-coded count of 20, both when they are created and when the next unfired shot is picked in the timer loop. If the size of the shot array ever changes, these loops break: they either index past the end or skip bubbles. Both should follow the array's real size.

The setup code loops from 0 while i is less than 20 to create an OvalShape for each entry in BubbleToShoot. The per-tick code walks the shots until it finds the first one whose boolBubbleTouched is false. It copies that shot's shape and colour into BubToHelpWithMovement, then sets h to 20 to end the loop. Both places assume the array holds exactly 20 entries. If the array is smaller, the setup loop throws an index error. If it is larger, the extra shots are never built. A hard-coded 20 for h also only works as an exit if the loop bound is not above 20. I have not checked what bound the tick loop itself uses, so I need to confirm it matches.

I will use BubbleToShoot.Length in both places rather than adding a separate constant. That keeps the array as the single source of truth. I will also update the comment about setting h. A break statement would be cleaner for the exit, but I am keeping the existing style. To test, I will build the array at a size other than 20 and check two things: every entry gets a shape, and exactly one untouched shot is picked per tick.